Our LINQ-to-SQL entities don't raise PropertyChanging before a reference such as Game is reassigned. They also don't raise it when a child is attached to a collection such as GameRole or OrgServerMap. Change tracking and any listeners on PropertyChanging therefore miss these edits. Every entity should announce these changes beforehand, the same way ordinary column properties already do.

In this entity, the Game setter checks whether the value differs or the association hasn't loaded or been assigned. If so, it clears the old reference and updates the old Game's collection, but nothing raises PropertyChanging first. AttachOrgServerMap and AttachGameRole do nothing except set entity.Server = this. The result is that a DataContext or any other subscriber relying on INotifyPropertyChanging never hears about the change before it happens. That probably means the original value isn't captured for these edits.

I'll call SendPropertyChanging("Game") as the first step inside the existing guard, so a no-op assignment stays silent, and SendPropertyChanging with the collection name at the top of each attach handler. I'm not touching the detach handlers. The same gap exists in the other entity classes, so they need the same treatment. A test should check that assigning a new Game fires PropertyChanging exactly once, before the reference changes. It should also check that assigning the same loaded Game fires nothing, and that adding a GameRole to the Server fires the event on the Server.